Two model objects with identical TransactionPromotionalMessage lists compare equal but can produce different hash codes. This breaks their use as dictionary keys or in hash sets. Separately, Equals can throw when this object has a list and the other's list is null. Both should behave consistently.

Equals compares TransactionPromotionalMessage with SequenceEqual, so element-wise equality is what counts. GetHashCode, though, folds in the list's own GetHashCode, which for a list is a reference hash. Two instances holding distinct but equal lists are therefore equal yet hash differently, violating the hash contract. The fix is to walk the list and combine each element's hash in order with the same multiply-by-59 scheme used for the other fields, treating a null element as 0. Order matters because SequenceEqual is order-sensitive. The stale comment about reference hashing needs updating too.

In Equals, when this list is non-null and the input's is null, SequenceEqual is called with a null argument and will probably throw ArgumentNullException. Adding an input-side null check makes that case return false. Tests should pin down that equal contents in separate lists give equal hashes, that a null element is handled, and that a null list on the input side yields false rather than an exception.